The floor-plan code in the QuantumResi project imports several namespaces that nothing in it uses: CoreInfrastructure.Utility, DaldeVo, ModelViews.DomainExtension and QuantumResi.Constants. These leftover imports clutter the file, hide the real dependencies and produce analyzer noise. The project-wide import cleanup should cover this file too, with no change in behaviour.

This file sits in the QuantumResi.FloorPlan namespace. Its using block pulls in Belridor.Gulliver.CoreInfrastructure.Utility, Belridor.Gulliver.DaldeVo, Belridor.Gulliver.ModelViews.DomainExtension and Belridor.Gulliver.QuantumResi.Constants, and I believe nothing in the body needs them. The other imports look like they stay: the logging, domain-object, floor-plan drawing, business-rule, feature-flag and WPF event namespaces, plus the static import of LinkTypeExtensionMethods. The same cleanup is going on in other files, so this one should match. The catch is extension methods. Removing ModelViews.DomainExtension could quietly unbind an extension call, or move it to a different overload if another imported namespace has one with a matching signature.

I am only deleting, not adding aliases or reordering. I'll check the analyzer's unused-import report for each of the four namespaces instead of trusting a guess. Then the build must pass, and the existing floor-plan tests should behave the same. No new test is needed, because the only thing to pin down is that compilation and overload binding stay the same.